In the default page's code-behind of the Samples project, the MVC handler that serves the rewritten request is kept in a variable named just "x". The name says nothing about what the variable holds, which makes this small bootstrap code harder to read. It should have a descriptive name, with behavior left exactly as it is.

The method rewrites the current request path to Request.ApplicationPath so routing sees the application root. It then creates a System.Web.Mvc.MvcHttpHandler, calls ProcessRequest on it with System.Web.HttpContext.Current, and finally rewrites the path back to currentPath. The handler sits in a local typed as System.Web.IHttpHandler and named "x". That single-letter name is the only problem. It hides the variable's role in code that already needs comments to explain why it is there.

I'll rename it to httpHandler, which matches its interface type. I'll keep the IHttpHandler declaration rather than switching to var or the concrete type, because the call goes through the interface and the comments around it stay accurate. The variable is local, so nothing else changes. There is no behavioral difference to test. Building the project and checking that the default page still reaches the MVC route is enough.